On Mono, fetching pages through GetResponse can stall or block later requests, because the live response stream it returns keeps the connection busy until someone closes it. Callers only read the body. GetResponse should return the full body without holding the connection open.

Today GetResponse calls BeginResponse, then EndResponse with the post data, and returns this.Response.GetResponseStream() directly. The comment says the caller owns that stream. On Mono the underlying connection stays occupied until the response stream is closed, so any caller that reads and forgets to dispose it, or holds it for a while, ties up the connection. The callers probably only read the body, so they don't need a network-backed stream at all.

I'll copy the body into a MemoryStream inside a using block, so the network stream is closed before returning, then rewind to Position 0 and hand back the memory copy. The return type stays Stream, so callers need no change, though someone should still check none of them rely on streaming or on network-stream-specific behaviour. The trade-off is that large bodies are fully buffered. A test should check that the returned stream is positioned at 0, holds the whole body, and that consecutive requests to the same host don't block.